Several search loops in the invoice panel track whether a match was found in a local called `flag`. This happens when binding item taxes, the display currency, invoice taxes and the discount. The name says nothing about what the variable means, so a reader has to trace each loop to learn that it records "a matching entry already exists in the list". Rename these locals so their purpose is plain at a glance. The same cleanup is wanted for other vague `flag` and `num` locals across the client controls. Behaviour must not change at all.

The panel has four nearly identical searches. Each declares `bool flag = false`, walks a list's items, sets `flag = true` when one matches and breaks out, then adds the missing entry if `!flag`. The lists are `_chkTaxList.Items` for item taxes, `_ddlDisplayCurrency.Properties.Items` for the display currency, `_checkedComboBoxTax.Properties.Items` for invoice taxes and `_ddbDiscount.Properties.Items` for the discount. Where a match is found, the tax loops check the entry and the discount loop selects it. The logic is fine. The only problem is the name: `flag` tells nothing, and the same word is reused for the same idea in every block.

I'll call it `found` in all four places. In every case the variable means exactly "the list already holds this entity", and `if (!found)` reads naturally before the fallback add. I could pull the loops into a shared helper that returns a bool or the matching item. But the comparisons differ: name plus rate for taxes, Id for currency, several fields for discount. The actions on a match differ too, since some set a check state, one sets `SelectedItem`, and the currency loop only breaks. A helper would need delegates for both and would change the code's shape far more than this cleanup calls for. A straight rename keeps the change mechanical and easy to review.

Each `flag` is declared inside its own loop body or `if` block, so the four `found` locals stay in separate scopes and don't collide. I need to confirm there is no other `found` already in those scopes, either a field or an outer local, that the new name could shadow or clash with. The compiler would reject a clash with an enclosing local. Every read and write of each variable has to be renamed together. The existing comment about a stored display currency being added and selected stays accurate. The currency fallback still looks up `_invoice.DisplayCurrency.Id` rather than `entity.DisplayCurrency.Id`, and that is left as it is, since this pass changes names only.

Other controls get the same treatment with names that fit their role. In the tree list selection check, `flag` becomes `sameSelection`. In the SMS tag layout, `num` becomes `top`. In the address list, `num` becomes `row` where it is a row index and `height` where it sums row heights, and `flag` becomes `hasDefault`. No test should need to change. The existing behaviour is what must hold: an already-listed tax, currency or discount is checked or selected, and a missing one is appended and checked or selected exactly once. A build plus a quick run of binding an invoice with an unlisted tax and discount would confirm that.